Several plugin tests need a config file written before start-up, and each one builds the path from the world root, the config folder and the plugin GUID, creates the directory, and writes the text. This is repeated in every such test. Write the config file in one shared place so tests stay short and the path rule lives in one place only.

In PluginStartsWithItsConfigFileAndDataFolder and EnabledFalseInTheConfigFileSwitchesTheWarehouseOff, each test combines world.Root, "config" and WarehousePlugin.Guid + ".cfg", creates the parent directory, and writes the file. The first test also keeps the path in a local, probably to check the file later. If the config location or file name ever changes, every copy has to change with it. TestWorld already has DataFile, which builds paths under config/BririVelPlus, so the test world is the natural home for this.

I'll give TestWorld a WriteConfig(text) method that creates the directory, writes the text and returns the path. The first test can then keep its config local from the return value, and the second can ignore it. Because the method returns the path, I don't need a separate path property. The written bytes and the path stay exactly as before, so both tests should still pass unchanged and need no new assertions. Other tests that build this path by hand probably still need a look.